The loading overlay in LORVAVEX.PROCNASA.Controls can only be built over a whole Form, so a loading indicator can't be shown over a single panel, user control or grid area while the rest of the window stays usable. It should accept any control as its host.

Both constructors of the loading control take a Form as Ventana. The short one forwards to the full one with eLoadingType.Default and HorzAlignment.Center. The full one maps the alignment to a ContentAlignment for Titulo and Descripcion. Nothing in the unchanged lines shown needs anything Form-specific, so I can widen the parameter type to Control. A Form is a Control, so every existing caller keeps compiling and working. I prefer that to adding a separate overload for controls, which would duplicate the setup.

The code further down that uses Ventana still needs a look. If it reads Form-only members, or attaches to events that only a Form raises, those uses have to be replaced or guarded. The parts of the body that probably matter are the ones that size or dock the overlay over the host and add it to the host's Controls. A test should build the overlay over a plain Panel and check that it covers that panel. Then it should build it over a Form and confirm the old behaviour hasn't changed.